The start-upgrade guards in the DFU library compare UpgradeStatus against a bare 0, with a comment explaining that 0 means Idle. The Idle check should read as what it means, so the guards are clearer and stay right if the status values change.

Three places in this class decide whether an upgrade may start by testing whether UpgradeStatus is not 0. One of them also lets an aborted upgrade restart when UpgradeAborted is set. A comment just above the first guard notes that status 0 is Idle. So the meaning lives in a comment, not in the check itself. If the enum's values are ever reordered or renumbered, these guards would quietly test the wrong state. I'll compare against UpgradeStatus.Idle in each guard. That keeps behaviour the same as long as Idle is the enum's zero value, which the existing comment suggests but I still need to confirm in the enum definition.

A property named UpgradeStatus whose type is also UpgradeStatus is the usual "Color Color" case in C#, so UpgradeStatus.Idle resolves to the enum member. Still, I should check that it compiles without ambiguity. I'll keep the aborted-restart condition exactly as it is. The now-redundant comment can stay or be trimmed. A test should show that each start path returns false for every non-Idle status. It should also show that the aborted path still allows a restart.